In the scale labels sample, typing a number into the min limit box one key at a time does not work. After a trailing decimal point is typed, the box is rewritten at once, so "2." is lost. Values should be enterable keystroke by keystroke, with the controls resyncing only when an assignment actually fails.

In the sample's apply method, every change to a control runs the assignments to the ScaleLabels inside a try/catch, then calls chartViewer1.Reload() and then UpdateControl(). UpdateControl runs every time, not only after an exception. UpdateControl probably rewrites each control from the labels' current values, so a partly typed "2." comes back as the parsed value, and the decimal point disappears before the next digit arrives. The resync exists so the controls show what the labels really hold after a failed assignment, and that only matters on failure. So I set a failed flag in the catch and call UpdateControl only when it is set. Reload still runs every time.

The test sets minLimitComboBox.Text to "2." and asserts the text stays "2.", next to the existing checks that maxLimit "50%" and the other settings are still applied.